The screen tests drive UI actions by calling handlers such as the dungeon screen's Battle directly. That skips the button wiring, so a button that is not connected to its handler still passes the tests. The tests should press the actual buttons, as a player does.

Right now OpenTeamWindow taps the team sequence's pin on the map. It then calls FrontEnd.Instance.dungeonsUI.Battle() itself, so the battleButton's onClick is never exercised. If the listener is missing, or something removes it, the test still opens the team window. I want to invoke battleButton.onClick instead. Then the test only passes when the button really leads to Battle. I'll fix the comment to say "battle button" rather than "the dungeon's tap".

This only works if the example setup wires the listener in a way that lasts. A plain AddListener could be cleared if the screen calls RemoveAllListeners. That probably means registering Battle as a persistent listener, the way the inspector would. Other tests that call Battle, OnTapInfo, MoreLoot or OnClickedOk directly need the same switch to their buttons. The test should keep asserting that the team window opens with the expected team order.